Several local variables and one delegate parameter in the test harness have unclear or misleading names, such as Saddress, A1, inttype and a local called Parent that hides the form's own Parent property. I want clear names throughout, with no change in behaviour, so the code is easier to read and maintain.

In the source address form's constructor, the owner is cast to TestHarnessForm and stored in a local named Parent. That local hides the inherited Parent property of the form, so a reader can't easily tell which one the two handler subscriptions use: SourceAddressChangeHandler and SetPathLabelAddress. The SourceAddressHandler delegate also names its argument Saddress, which doesn't match the doc comment describing it as the address box text. I'll rename the local to harnessForm and the parameter to address. The cast stays the same, and so does the order in which the handlers are attached.

Another file has the same kind of naming: A1, inttype, tempParent and a local called Test. Those get matching renames. The throwaway met variable can go, because obj.GetType() can be called inline. Renaming a delegate parameter doesn't affect callers or subscribers. Still, I'll look for any other code that relies on these names. A test should confirm that the project builds and that editing the address box still updates the parent's path label and raises the address change event.